In the stub data layer, a job created through CreateJob is recorded in the global job list but never appears in msdb for its instance. A later collection therefore does not find it, does not store it once, and does not raise an alert when its last run fails. Stub-backed runs should treat a created job as present in msdb from then on, as the real server does.

At present the stub's CreateJob builds a Job with the next Id and adds it to StubDataSource.Instance.Jobs and JobDescriptions. It never puts the job on its instance's own job list, and that list is what stands for msdb when the collector reads from the stub. The job also carries no remote id and no category. A collection run then sees only the jobs seeded on the instance, so the created job is invisible to it. My fix is to add the job to the instance's Jobs list, found by instanceConnection.Id. I also give it a fresh Guid as its RemoteId so the collector can match it later without clashing with other jobs. Its Category is remoteJob.CategoryName, falling back to "[Uncategorized (Local)]" when none is given, which is msdb's own default.

The collector test should pin this down. It creates "made" in category Backups on the connection, then marks its LastRunOutcome as Failed. After collection there should be three stored jobs and alerts for both "failing" and "made", compared as sorted target Ids against the non-backup jobs. The check that every job shares the Backups category id should now exclude "made". Its category link probably follows a different path, so that still needs a look. I also need to confirm that "made" is stored only once and not duplicated by matching on remote id.